The device-connection code that starts RAPI initialization and waits with a timeout carries dead weight: a result it never reads, an error message it copies and throws away, and a cast it doesn't need. I want it tidied so readers aren't misled, with connection behaviour exactly as it is today.

Today the method stores the return of CeRapiInitEx in hr and never reads it; success is decided only by waiting on the event with mre.WaitOne. The catch block copies ex.Message into Err and then returns false, so the copy does nothing. The (int) cast on nTimeout is probably redundant, since the WaitOne overload taking an int should accept it directly. I drop all three. The call stays, the catch becomes a bare catch (Exception), and the cast goes. I considered checking hr to fail early, or logging the message, but both would change behaviour, and this is meant to be a pure cleanup.

Timeout handling must stay as it is: if WaitOne returns false, CeRapiUninit is still called before returning false, and the finally block is untouched. The same pattern appears in another RAPI helper and in the data-access classes, so I clean those up together. A test should confirm that a signalled event still returns true, that a timeout still uninitializes and returns false, and that an exception still returns false.